Opening Carthage's maze (MazeKeyManager.OpenMaze_Start) places blip effects on the key's tile and on its enemies' tiles. The scene table has no entries for those two blip prefabs, so opening the maze cannot work in the game tests. The maze's countdown test depends on opening it.

The scene table registers prefabs by path with a check on what each must carry. FX/FX_BlipChute_Prefab is listed and must have an Animator. MazeKeyManager.OpenMaze_Start also spawns two more blips, FX/FX_BlipCarthageKey_Prefab and FX/FX_BlipCarthageEnemy_Prefab, and neither has an entry. The new widget test calls OpenMaze_Start from a new game and then reads Carthage's countdown. So these prefabs probably need to load with an Animator, or opening the maze faults before the clock starts.

I add both blips beside the chute blip and require an Animator on each, the same way. A small loop over the two paths keeps them together and notes where they come from. The test shows whether this is enough. It checks that the clock starts at 360/(difficulty+1)+30 seconds and drops by one to three seconds over "wait 2". It also checks that the maze's status is opened and that NoFault passes.